Nothing covers the first-time tutorial step that explains the out-of-moves window. If that step breaks, for example if it stops appearing, fails to record completion, or closes the window it explains, no one finds out. I want a test that plays into the out-of-moves situation and checks the whole flow.

The existing FUE tests in this class follow a pattern. They set up progress with StartWith, drive the UI through Program.Run commands, wait with PlayUntil until a dialogue is shown, call TapThrough, and then check flags with FueUtils.CheckFUEFlags. The infinite-lives test is one example. I want the same shape for the "dc_out_of_moves" step. I start at Match3Level 8, where the step should trigger, probably because that level's move budget is tight. I disable tournaments through ResourceManager.GetTournamentSettings so no tournament popup gets in the way. Then I enter the level through the HUD Match3Button and TasksForLevelAdvanced/Play, wait for the board, make one drag between Slot_2x0 and Slot_2x1, and play until the dialogue shows.

The test should pin down three things. First, the OutOfMoves window is visible when the dialogue appears. Second, once the dialogue is tapped through, the OutOfMoves flag is set. Third, the window is still visible afterwards, because the tutorial explains the window rather than closing it. That last check is the one most likely to catch a regression.